In the colony journey handling, the local variable for a ColonyJourney entry is called `bag` in both the per-helper update and the arrival bookkeeping, and one comment says it keeps "a bag" from being queued twice. A journey is a helper travelling to or from a colony, not a bag of goods. The name misleads readers, since `bag.Goods` reads as if the goods themselves were the object. I want the name and comment to describe a journey, with behaviour exactly unchanged. This is purely a readability cleanup.

UpdateJourney looks up the helper's entry in State.ColonyJourneys by Cat. If the colony has vanished it drops the entry, clears Visitor and returns false. Otherwise it picks storage or the islet landing as the target. A Return journey, or leg 0 of a Trade journey, heads to storage, while Leave journeys and leg 1 of a trade head to the landing. The activity is Walk unless the journey is a Leave or carries positive goods. It moves the helper via MigrationMove. On leg 0 of a trade it calls FarmColonyTrade.Exchange and bumps Leg to 1. Otherwise it queues the journey in arrivedJourneys, guarded by Contains. FinishJourneys then removes each queued journey, returns Return helpers home, and moves the others into the colony along with their goods.

All of this holds the entry in a local called `bag`. That name probably dates from when the entry was mostly its Goods dictionary, but the object now carries Kind, Leg, Colony and Cat as well. Reading `bag.Kind == ColonyJourneyKind.Return` forces the reader to translate each time. The comment about the Contains check also talks about "a bag", which hides what is actually being deduplicated.

I'll rename the local to `journey` in both methods and fix the comment. I considered `trip` or `entry`, but the type, the collection State.ColonyJourneys and the list arrivedJourneys already use "journey", so matching that is the obvious choice. The foreach variable in FinishJourneys gets the same name. It is the same concept, and mixing two names across the pair of methods would undo the point. I won't touch field names like Goods or the ColonyJourney type itself. That would spread to other files, and nothing else needs to change here.

The lambda parameters are already `v`, so `journey` won't clash with anything inside them. There is no existing `journey` local in either method, which rules out shadowing. In FinishJourneys the inner `foreach (var good in journey.Goods)` keeps its own variable, so it is unaffected. The rename has to be complete within each method. Any missed `bag` reference would simply fail to compile, which makes an oversight easy to catch.

Behaviour must be identical, so edge cases matter only as regressions to rule out. These include the missing-colony branch clearing Visitor, the trade leg flip, the duplicate guard on arrivedJourneys, and removal of journeys whose colony or helper is gone. Every condition keeps its exact form, including the unparenthesised `Return || Trade && Leg == 0`, which relies on && binding tighter than ||.

Existing tests around colony journeys should pass untouched. If coverage is thin, the cases worth pinning down are these. A Trade journey exchanges goods at storage and then heads to the landing. A Return journey clears Visitor and Discontent on arrival. A Leave journey adds the helper to colony.Cats at the landing. A journey whose colony is removed is dropped from State.ColonyJourneys.